Several local variables in the UI code have names that say the wrong thing. One is a nav title called markdownTitle, one is an empty-state message called query, one is a chevron called chart, and one is a status handler that hides the window's Refresh. Comments exist only to explain away these names. The locals should be named for what they hold, so the code reads correctly without those apologetic comments.

In MainWindow's sidebar loop, the third element of each nav tuple is a plain display title. It is passed to Ui.Text and rendered at size 13. It is still destructured as markdownTitle, and a comment has to say that it is only a title and that the name changes nothing. I rename it to title and delete the comment, because the comment existed only to excuse the name. A change this small carries no behaviour risk. The only edge case is making sure both uses inside the loop are updated together.

The same kind of cleanup applies elsewhere. In NotesPage, query becomes emptyMessage and folderName becomes folder, since it holds a folder object and not a string. In HomePage, chart becomes chevron. In SettingsWindow, the local Refresh, which shadows the window's own method, becomes ReportStatus. Its subscribe and unsubscribe calls must use the same name so that removing the handler still matches the one that was added. No tests need to change. The build compiling and the sidebar rendering the same labels are enough.